The pattern-match overlay decides what to draw and which contour edits to allow by comparing the model's PreRunMode against the bare numbers 0 and 1. Anyone reading it has to remember which number means the teach (pre-run) state and which means normal running, and the comments have to explain it. The same literal comparisons run through the other overlays, the ROI class and the tools. We want these checks to say by name which mode they mean. Behaviour must not change: same ROI visibility, same rotated guides, same line selection, deletion and splitting.

Right now this overlay reads model.PreRunMode as a plain int in several places. It shows InternalROI only when the overlay is visible and the mode equals 1. It draws the dashed rotated axes and the arc only when rotation is nonzero and the mode equals 0. It lets SelectLine, UnselectLine, DeleteLine and SplitLine act only when the mode equals 1, and SplitLine also requires the polyline to carry _contoursSelectionStyle. The comments spell out "mode 1" and "mode 0" because the numbers carry no meaning of their own.

I'll replace each literal with the named member of the ROI's pre-run mode enum, cast to int: ROI.ROI_PRERUN_MODE.ROI_MODE_PRERUN where the code tests for 1, and ROI_MODE_RUN where it tests for 0. This assumes those members have the values 1 and 0. I need to check the enum declaration to confirm that before I trust the change, because a wrong value here would silently flip visibility and editing. I'm keeping PreRunMode as an int property and casting at the comparison. Changing the property's type would ripple through every tool and every caller, and that is more than this cleanup needs.

The shape-match overlay gets the same treatment at its matching sites: ROI visibility, the rotated guides, removed-line drawing, and the grasping-point mouse and cursor handlers. So does the ROI's GotFocus adorner check. The tool-side code uses ToolRunMode.PreRun and ToolRunMode.Reset instead, so two enums end up describing one int. ROI_MODE_RUN and ToolRunMode.Reset both have to mean 0 for the checks to stay consistent. I should verify that, and probably note it for a later merge of the two enums. The comments that still say "mode 1" or "mode 0" can stay for now or be reworded. They don't affect behaviour.

Tests should pin down that the behaviour is the same as today. With PreRunMode set to 1 and the overlay visible, InternalROI is visible and the line handlers respond. With it set to 0, InternalROI is hidden, the line handlers do nothing, and a nonzero rotation draws the dashed axes. A test should also assert the enum's numeric values directly, so a later reordering gets caught.